Several fight tests spawn a zombie from the left spawner by calling the spawner and then hunting through every engine object for the last one tagged "zombie". Right-side spawns already have a one-call helper. I want left spawns just as short and consistent, so these tests read cleanly.

In FightTests, two tests load Scene02 and spawn a zombie with SpawnRight. They then call Zombie3 on the enemyspawnleft component of "EnrmyspawnL" and pick out the new zombie with Engine.Objects.Last on the "zombie" tag. Nothing is wrong with the behaviour. The problem is the duplicated two-step lookup, and it relies on a different way of finding the object than SpawnRight uses. I'll add SpawnLeft to GameTest beside SpawnRight. It triggers Zombie3 on the left spawner and returns Get<Zombies>("zombie3(Clone)"). Then both tests call it, and any later test that needs a left zombie can too.

The edge case is that both tests spawn a right zombie first, so two objects named "zombie3(Clone)" exist. I still need to check that Get returns the most recently spawned match and not the right-hand zombie. If it doesn't, the helper has to keep the tag-and-Last approach. The existing asserts pin this down. In the first test, right stays "walkleft" while left is "idle", so a mix-up would fail there.